MenuTouchControl is hard to read because it is full of redundant indirection. Start and Update each create a local alias of the component only to call its own methods through it. They also stage alpha values in throwaway temporaries before writing them into the cloud background colour. The same habit shows up in PayControl. This noise should go, with the menu and pay screens behaving exactly as they do now.

Right now Start and Update in MenuTouchControl each declare a local `self` bound to `this`. Update then calls changeWukongPic and gotoMap through it. Start's alias is never used at all. Start also puts 0 into an int `tmp` and assigns that to `tmpColor.a`. changeBgAlpha copies `alpha` into a float `tmp` before doing the same. None of this indirection adds meaning, and calling through `self` is identical to a plain call on the instance. I'll drop the aliases and temporaries and assign 0 and `alpha` straight into `tmpColor.a`. The int-to-float conversion of 0 is implicit, so the colour comes out the same.

I keep the copy-modify-write through `tmpColor`. `material.color` returns a struct, so its alpha can't be set in place. That pattern has to stay. PayControl gets the same treatment in Start, Update and dealInput, so the two classes stay consistent. Ordering matters and doesn't change. The thunder sound still plays on the first Update, after changeWukongPic. The animEnd flag is still cleared before the gotoMap coroutine starts, so it starts only once per signal. No test should see a difference. A quick check should confirm that the cloud starts transparent, fades in, and that the scene still moves on to the map.